On the comprobantes-emitidos screen, the "Cancelar" button in the "Comprobante" ribbon group does not run the cancellation that asks for a reason and then marks the checked comprobante cancelled in its book. Meanwhile the button for changing the CFD of a sale starts a cancellation, which it should not do. "Cancelar" should open the reason dialog and cancel the checked comprobante. The sale-CFD button should stop cancelling anything.

The constructor wires the designer's ribbon buttons by hand. bbtCambiarCFDVenta's ItemClick goes to rgCancel_ItemClick, which is the routine that works over the checked rows and asks for a cancellation reason. The extra "Comprobante" group's "Cancelar" button goes to CancelarFacturaToolStripButton_ItemClick instead. So the cancellation flow with the reason dialog hangs off a button whose caption says something else. The visible "Cancelar" button reaches a different routine, which probably does not show the reason dialog or act on the checked rows. I point "Cancelar" at rgCancel_ItemClick and drop the bbtCambiarCFDVenta handler. I am not wiring both buttons to it, because a sale-CFD button should not cancel comprobantes. I am also not fixing CancelarFacturaToolStripButton_ItemClick in place, since rgCancel_ItemClick already does the job.

rgCancel_ItemClick passes a reason and a substitution UUID, so the business layer needs a CancelaComprobante overload that takes both. That overload should pass a blank UUID on as Nothing, and the full version should forward the UUID to the SAT call. A test should save a fresh comprobante, check its row, and click "Cancelar" under es-MX. It should then assert that exactly one reason dialog (xFEC830010) was shown and that the comprobante reads back with IsCancelled set.